The string-joining helper leaves a stray delimiter at the end of its result. Separately, the word scanner loses a match it has already found whenever separators follow each other. Both should give the expected result: a clean joined string and a match that is kept.

The join loop appends each item and then the delimiter, so a non-empty returned string always ends with one extra delimiter. I want to trim it once after the loop, and only when the builder is non-empty, so an empty input still returns an empty string. Cutting the length by one is right only if the delimiter is a single character. I still need to check its type and the callers, because a longer delimiter would need trimming by its full length. Trimming afterwards keeps the loop simple, and I prefer that to tracking whether each item is the first.

In the scanner, any character that is neither a letter or digit nor in `intervening` ends a word. At that point `whichWord` is compared with `keyToClear`, the result is written to `secure`, and the word is cleared. With two such characters in a row, the second comparison uses an empty word and overwrites a match just found. Comparing only when `whichWord` is non-empty fixes this without changing how words are split. Tests should cover a matching word followed by several separators, leading separators, an empty join input, and a single-item join.